When another screen sends the "online" filter to the all-devices page, the segmented control switches to "Offline" instead of "Connected". Users who asked for online devices see the wrong list. The "online" filter should select "Connected".

The page subscribes to the "SetAllDevicesFilter" message and handles only the "online" string. That case sets OnlineStatusButtons.SelectedIndex to 1. In the XAML items list, index 1 is "Offline" and "Connected" is index 0, so the request lands on the opposite filter. The existing comment even points out the mismatch. The fix is to select index 0 and rewrite the comment so it says "online" maps to "Connected". Other filter strings and a null payload stay ignored as before.

I am also fully qualifying NavigationPage.SetHasNavigationBar as Xamarin.Forms.NavigationPage here and on the sibling pages. The bare name probably resolves ambiguously against the iOS platform-specific namespace these pages import. A test should send "online" and assert that SelectedIndex becomes 0. It should also check that an unknown filter leaves the selection unchanged. If the XAML order of items ever changes, the index should be checked again.